When the scheduler runs a GingerExAuditor task, it fails to find the auditor DLLs. The paths for the FsAudit, LogonAudit and AD audit DLLs are now kept under the GingerExAuditor settings section, but the scheduler still reads them from the configuration root. The placeholder in the command resolves to nothing, so scheduled audits cannot start.

In the scheduler, the code picks an audit DLL by applicationType. For "FsAudit" it swaps "[~EXECUTINGDIR]/FsAuditor.dll", for "LogonAudit" it swaps "[~EXECUTINGDIR]/LogonAuditor.dll", and for any other type it swaps "[~EXECUTINGDIR]/AdAuditor.dll". Each path comes from a top-level key: FsAuditDllPath, LogonAuditDllPath or AdAuditDllPath. The result then goes to GingerExAuditEngine.PowerShellExecutor. These settings probably sit under a GingerExAuditor section now, next to the other per-app settings for AppName. The root keys then return null. In .NET, String.Replace with a null new value removes the match instead of throwing, so the command loses its DLL path without any error.

The smallest fix reads the section-qualified keys, such as "GingerExAuditor:FsAuditDllPath", with the colon separator. I could bind the whole section to an options class, but that touches more code than three lookups need. I still need to check that the appsettings files really nest these keys under GingerExAuditor. I also need to check that nothing else reads the old root keys. A test should set the nested keys and confirm that each application type, including the fallback AD branch, gets the configured path in its command.